The record mode enum spells "work out whether this is an insert or an update" three ways: InsertOrUpdate in most server classes, Nezjistit in one, and Start in another. Insert and Update are capitalised differently from how we want the API to read. Callers cannot tell which member a class honours, so passing the wrong one silently skips resolution. I want one save mode, with insert and update beside it, meaning the same thing in every class.

In this class, the save method compares Rezim against GRezimObjEnum.InsertOrUpdate and resolves it from the key alone. A null or empty ginsins.ixs_ins becomes Insert, and anything else becomes Update. Later, Update makes ixs_ext take the stored ginsins_orig value. The duplicate count uses one query on Insert and, on update, probably a query that excludes the record itself. Two other classes do the same kind of resolution but check Nezjistit or Start, and some resolve through DbTestExists instead of key emptiness. The meaning of Nezjistit and Start as mode names is unclear. A caller choosing a mode has to know which spelling each class expects.

I am renaming the members to save, insert and update and moving every comparison to them. I am not adding aliases or keeping the old names next to the new ones, because that would leave the three-way ambiguity in place. Each class keeps its own resolution rule: key emptiness here, DbTestExists in some others. Only the names change. Every reference across the project has to move together, including the AddWithCondition validation rules and whatever callers pass a_rezim. The compiler should flag any reference I miss. A test should pin down, for this class, that save with a null or empty ixs_ins inserts and save with a key updates. It should also check that an update keeps the stored ixs_ext, and that the uniqueness check does not count the record against itself on update.